The chip-data TLV parser in CommonLib.Support carries clutter that makes it harder to read and maintain. It has a redundant using of its own namespace and a fully qualified call into a class of that same namespace. It also keeps an offset variable that is always zero and is still added to the read position. A flag is named as if it only meant "three-byte tag", yet it also marks two-byte tags. Clean this up without changing how any input is parsed.

The parser already lives in namespace CommonLib.Support, but it still imports that namespace and calls CommonLib.Support.Functions.ByteArrayToHexString by its full name. Inside the tag-reading method, adlen is declared as zero and never assigned again, yet after the length byte is read, curPos += adlen moves the position by nothing. The tag-size detection sets a boolean isThree. That flag stops the scan over _cdpFirstByteOfThreeBytes, and it also gets set when a match in _cdpFirstByteOfTwoBytes yields tagSize = 2. So the name is wrong for half its uses, and anyone reading the second loop would think the size is three.

I want this to be purely cosmetic. Dropping the self-using and shortening the call to Functions.ByteArrayToHexString resolves to the same method, because the class sits in the same namespace. Removing adlen and the addition that uses it does not change curPos, since the added value is always zero. I am renaming isThree rather than splitting it into two flags. One flag for "size determined" fits both loops and keeps the existing break logic: the two-byte scan still runs only when the three-byte scan found nothing. Rewriting the detection as a lookup would be tidier, but it would risk changing behaviour, and that is not the goal.

Nothing outside this file depends on these locals, so no callers need to change. A regression test should feed Parse buffers whose first tag byte matches the three-byte table, the two-byte table and neither table. It should check that the tag bytes, lengths and values come out exactly as before, especially that the value starts right after the length byte.